The constructors of PeriodicJobArgs and PeriodicEPharmJobArgs take parameters named `silent`, `ignoreNachtmodus` and `Phbxxxxx`, yet both set `Force` and `RekoLieferantGuid`. Callers reading named arguments like `silent: false` are misled. The parameter names should match the properties they set.

PeriodicJobArgs takes a bool named `silent` and stores it in `Force`. According to the doc comment, `Force` is set when a run is requested explicitly rather than by the schedule. PeriodicEPharmJobArgs passes a bool named `ignoreNachtmodus` to the base constructor and stores a Guid named `Phbxxxxx` in `RekoLieferantGuid`. It is unclear where `Phbxxxxx` comes from, and the parameter also uses an uppercase first letter, which is unusual. Behaviour is already correct. The trouble is that every caller using named arguments writes `silent: false`, which reads as "not silent" and not as "not forced". I am renaming the parameters to `force` and `rekoLieferantGuid`. I prefer this to renaming the `Force` property, because the property name already matches its documented meaning, and renaming it would touch every reader of it.

In C#, renaming a parameter breaks named-argument call sites at compile time. So every `new PeriodicJobArgs(silent: ...)` has to become `force:`. That includes the RunJob null fallback and its comment, and the ExecuteTask calls such as "MatchAll" and the Obleza syncs. Any caller that names `ignoreNachtmodus:` or `Phbxxxxx:` needs the same change, and I still have to check for those. Positional callers are unaffected. The build succeeding is the main check. A small test could assert that `Force` and `RekoLieferantGuid` equal the constructor inputs.